The SourceSettings enum has grown many overlapping names for the same few stores: USER, UserSettings, LocalFile, AppSettings, Declared, IWMRegistry, HOST and EVVOTIASettingsProvider. Callers can't tell which store a value actually lands in. Settle on one clear name per store so reads and writes are unambiguous.

Today callers reach the same stores through different spellings. USER and UserSettings both mean the per-user store. LocalFile, AppSettings and Declared are all used for system-level values such as Configuration/Build. IWMRegistry marks the registry. HOST and EVVOTIASettingsProvider are also used, for Build flags and for Licence Control. That mix makes it hard to check that a value written in one place is read from the same store elsewhere. I'm collapsing the set to User, System, Xml and Registry. That keeps the existing Xml member and avoids adding aliases, which would just keep the ambiguity alive.

Every caller has to move over. That includes the control panel save and load paths, the sort-order writer that writes to both user and system, and the monitor properties. HOST and EVVOTIASettingsProvider map to User, and the comments that name them have to follow. The test theory should keep pinning each source to its backing store: User to user.ini, System to evvotia.ini, Xml to address.ini, and Registry to no file.